Several methods on the IApiHub interface have parameter names copied from other entities, so they read wrongly. PackSpec methods take a parameter called "driver", Terminal methods take "supplier", User methods take "customer", ProductHandlingUnitTypeMapping methods take "handlingUnitType", and DocumentLine methods take "document". These names show up in IntelliSense, in named arguments and in generated docs, and they mislead anyone reading or calling the API. Each parameter should be named after the type it actually carries. The hub and the client extensions should be kept in step so the naming is consistent end to end.

The IApiHub interface declares add, update and delete methods for many entities, and a handful of them carry parameter names that belong to other entities. PackSpec_AddAsync, PackSpec_UpdateAsync and PackSpec_DeleteAsync each take a PackSpec named driver. The Terminal trio takes a Terminal named supplier. The User trio takes a User named customer. The ProductHandlingUnitTypeMapping methods take a mapping named handlingUnitType, and DocumentLine_AddAsync and DocumentLine_UpdateAsync take a DocumentLine named document. The types are right. Only the names are wrong, and they probably came from copying a neighbouring block and changing the type without changing the identifier.

The fix is to rename each parameter after the type it holds: packSpec, terminal, user, productHandlingUnitTypeMapping and documentLine. I keep to the naming pattern the other entities in the interface already follow instead of inventing something shorter. That way the long mapping name matches its type, even though it is verbose. Nothing else about the signatures changes. Return types, nullability and method names stay exactly as they are.

In C#, renaming a parameter is not completely free. Any caller that uses named arguments, such as PackSpec_AddAsync(driver: x), stops compiling. I should search for named-argument uses of these methods and update them. Implementations of the interface do not have to match parameter names, so they still compile either way. Even so, I want them consistent. The server hub has the same mismatch: its ProductHandlingUnitTypeMapping methods use handlingUnitType, and its Carrier_SaveManyAsync takes a List of Carrier named customers. I rename those as well, together with their param doc tags and every use inside the method bodies, including the calls that notify other clients.

The client HubConnectionExtensions wrappers for PackSpec, Terminal and ProductHandlingUnitTypeMapping need the same rename, applied both to the parameter and to the argument passed to InvokeAsync. One point matters here. SignalR matches hub methods by method name and argument position, not by parameter name, so renaming parameters does not change what goes over the wire. The string method names passed to InvokeAsync stay untouched. There is also a summary comment on Terminal_AddAsync that explains the parameter is a Terminal "despite its name". After the rename that remark no longer fits, so I should remove or reword it so the docs do not describe a quirk that no longer exists.

I don't expect behaviour to change, so the main check is that the solution builds. Beyond that, a test that calls each renamed client method against a hub and confirms the same object round-trips would catch any case where a rename in a method body was missed, for example a service call or Clients.Others notification still referring to an old name. Because the old names would no longer exist, a missed reference would fail to compile anyway. The more realistic risk is a stale XML param tag, and the compiler's documentation warnings should catch that if they are enabled.